The three CSV configuration readers for QRLINX, link de pagamento and DTEF use local names that mislead anyone reading them. The result list is just `x`. The directory listing is called `excelSheets`, the filtered result `newsestExcel` and the loop variable `excelFile`. These files are semicolon-separated CSVs, not Excel sheets, and the code never picks a newest file: it refuses when more than one matches. I want the names to describe what the code actually handles, in Portuguese like the method names, so the methods are easier to maintain. Their behaviour must stay exactly as it is now.

Each of `LerArquivoQrBeltaro`, `LerArquivoLinkPagamento` and `LerArquivoDTef` follows the same steps. It lists every file in the top level of the folder holding the executing assembly. It keeps the paths that contain a token ("QRLINX", "LINKPAGAMENTO" or "DTEF") and end in ".csv", ".Csv" or ".CSV". If nothing matches, or more than one file matches, it logs a message and returns an empty list. Otherwise it reads the single file and splits every line on ';' into a `List<string[]>`.

The problem is only with names. `x` says nothing about the content, which is the split lines. `excelSheets` holds every file in the folder, not spreadsheets. `newsestExcel` suggests a file picked by date, but the query sorts by name and the count check then refuses more than one match, so nothing is ever chosen as newest. `excelFile` carries the same Excel confusion. The comments inside the QRLINX method already describe the real behaviour, so the names are the part out of step.

I'll use Portuguese names to match the method names and the log messages. The result list becomes `linhas`, the full listing `arquivos`, the filtered query `arquivosCSV` and the loop variable `arquivoCSV`. I'm choosing a plain rename over pulling the three methods into one shared helper, even though the near-identical bodies invite it. A helper would change the structure and the log call sites, and it would widen the review. Here I only want the names to be clearer, with nothing a reviewer has to check for changed semantics. If the duplication is worth removing later, it can be done separately, and it will read better once the names make sense.

Since these are all local variables, nothing outside the methods depends on them. The public signatures, return types, log texts, the three accepted casings, the `Contains` test on the full path, the ordering, the greater-than-one refusal and the ';' split all stay as they are. One thing to watch is that `arquivosCSV` is still a deferred LINQ query, evaluated separately by `Any`, `Count` and the `foreach`, just as before. Renaming keeps that intact, and I won't add a `ToList` here because that would be a behaviour change, however small. I also need to apply the rename consistently in all three methods, including both early returns in each, so no reference to the old names is left behind and the code still compiles.

The existing comments in `LerArquivoQrBeltaro` don't mention the variable names, so they need no edits. It's still worth a quick search of the project for any commented-out code or notes that refer to `newsestExcel` or `excelSheets`.

A test should pin down that behaviour is unchanged for each method. A folder with no matching file gives an empty list. Two matching files also give an empty list. A single file with a line like "0001;;ABC" gives one entry of three columns with an empty middle value. An uppercase ".CSV" extension is accepted. If these tests pass both before and after the rename, that is enough to show the change is purely cosmetic.